The view-model code uses placeholder local names such as obj1, obj2, item1, findItem1 and findItem2. These say nothing about what each variable holds, so the tree and projector logic is hard to follow and easy to misread. Rename them to meaningful names without changing behaviour.

In this file the loop over pjLayoutTmp.DevicseID fetches each id through MasterDataManager.Default.GetObject. When the result is a projector, it sets ParentId to the layout's ObjId, sets ObjType again, and adds it to lstPj, all through the local obj1. The name does not say that this is the device looked up from the layout, so I rename it deviceObj. Nothing else changes. The null check, the type check, the cast to ProjectorObject and the assignments stay as they are, including the redundant ObjType assignment, which is left alone.

The same cleanup runs through other view models. Tree-search locals become outputNode, projectorNode and groupNode, and loop and lookup variables become selectedId, selectedObject and linkedObject. Comments that mention the old names are updated too. The scope is a pure rename, with no extraction or restructuring, so review stays trivial. No new test is needed. The existing projector-layout and tree behaviour should pass unchanged, and a clean build confirms no reference was missed.